Two offline-file cases need pinning down. First, when files disappear from the keypad folder while the app is elsewhere, the transfer list should come back with a valid selection when it refreshes: the file that was selected and still exists, as the last one left, must stay selected rather than the selection going stale or empty. Second, opening offline a file whose drive name names no known drive family should show the "description unavailable" view rather than failing or guessing a description.

The transfer-list test already covers deleting a file through the app, with confirmation, and checks that it leaves both the list and the folder. It does not cover files vanishing behind the app's back. I store three files, List 32a, List 32b and List 32c, and poll App.RefreshTransferList until all three appear. I select the last list entry through SelectLocalItemCommand, delete the other two from disk and refresh again. The selection then has to be non-null and equal to the last entry. The risk is that a refresh rebuilds LocalFileList from disk and keeps a reference to an object that is no longer in it, or drops the selection entirely. That is probably what needs fixing in the view model, and I still need to look at how the refresh rebuilds the list.

I wait with WaitUntil instead of asserting at once, because the refresh and the selection may settle asynchronously on the main thread. Comparing against LocalFileList.LastOrDefault() keeps the check tied to what the list actually holds, not to the name of a particular file.

For the drive-description test there is already a case for an unknown device ("Unknown 34"). A separate gap is a file with a known device ID whose Name line, "Demo inverter", matches no family. I write it by taking the Gdc helper's output and replacing "Name=i500 demo inverter", then refresh the list and expect DriveDescriptionUnavailableView. The family lookup probably keys on the drive name and has to fall back cleanly when nothing matches instead of throwing. I should check whether that path needs a guard.